When a device's copy capability schema names the same type twice, reading its capabilities silently drops part of the schema and returns an incomplete result. Such a response should instead fail clearly as a wrong response format, so callers never act on partial capabilities.

While building `typeDictionary`, each non-empty `previewValue` is passed to `Dictionary.Add` along with its node list. A repeated name makes `Add` throw. The catch at the end of `getChildNodes` only writes `e.Message` to the console and returns normally. The rest of that sibling list is never read, and `getDeviceCapabilities` carries on with whatever was collected. I could skip or overwrite the duplicate, but neither choice tells me which definition the device meant. A quietly truncated or merged schema is worse than a visible failure.

So I keep the console line and rethrow with a bare `throw;`, which preserves the stack. `getDeviceCapabilities` is then expected to report it as a wrong response format. I still need to check that it wraps this exception that way. Because the catch takes every exception, other parse failures in `getChildNodes` will also propagate now. That seems right, but it needs a look. The comment beside `Add` has to say the exception is passed on, not caught. A test should insert a second `ColorMode` simple type before `CopyQuality` in the copy capability data and expect `BrPhoenixIOException` from `getDeviceCapabilities`.